The first day's sign-in reward is one extra time, but the player never sees it. It goes into a stock that no booster in a level reads, so it is lost. The reward should go where the level's extra bubbles booster counts it. Once that booster is unlocked, the player should see and be able to use the extra one.

Right now the EXTRA_TIME case in SignRewardUI reads the EXTRA_TIME booster amount and writes the reward on top of it. The booster slots in a level probably read the EXTRA_BUBBLES stock instead, so the grant sits somewhere nothing ever looks. I'll make the EXTRA_TIME case read and write BOOSTER_TYPES.EXTRA_BUBBLES. I'll keep the UcSend.GainItems call labelled "EXTRA_TIME" so the reporting still names the reward as configured. I'll also add a comment saying the two share one stock. I considered remapping the reward table entry to EXTRA_BUBBLES. Fixing it at the grant site is narrower, and any other EXTRA_TIME grants still need a look.

The sign-reward test should stop asserting the EXTRA_TIME amount. It should unlock UNLOCK_BOOSTER_EXTRA_BUBBLES, open Level_01, and check that ExtraBubblesSlot/Count shows "1". That ties the fix to what the player sees. The shared stock has a knock-on effect in the item tests: the Level 4 unlock adds three on top of the day-one reward that NewGame grants. Its expected count becomes "4" in the pop-up and in GetBoosterAmount, and it must still be given only once on the second tap.